The faction list panel's code is hard to read because of misleading or meaningless local variable names. A background sprite is called `m_board1`, as if it were a member field. A red-point badge is named `m_allApplyBtn`, as if it were the button itself. The search text is stored in a variable called `ok`. The sort comparator works on `aa` and `bb`. There is also a throwaway temporary used only to set a depth. I want these locals renamed to say what they hold, so the panel is easier to maintain, with no change at all to its behaviour.

Inside `OnInitUI`, the panel creates a "board2" background sprite and stores it in a local called `m_board1`. It then only calls `SetDimensions(835, 440)` on it. The `m_` prefix suggests a field, but this is plain local scope, and the "1" carries no meaning. Further down, `UICreate.createRedPoint` attaches a red-point badge to `AllApplyBtn` and stores it in `m_allApplyBtn`. That name reads as if it were the button, so anyone setting `depth=5` on it could easily think they are changing the button's depth. I'll rename these to `board` and `allApplyRedPoint`. Both are locals, so nothing outside the method can depend on the names.

The depth for `dragList` goes through a one-use local, `_parentDepth`. It holds the result of walking `gameObject.transform.parent.parent`, getting the `Window` component, calling `getParentDepth()` and adding one. Assigning that expression straight to `dragList.depth` gives the same value and drops a noisy name. One thing I checked is whether the temporary was reused later in the method, which would argue for keeping it. Nothing else needs that value, so inlining keeps the same order of evaluation and the same result. If the parent chain or the `Window` component were missing, it would fail the same way before and after.

In the click handler's "findbtn" branch, the input text goes into `ok`. That name suggests a success flag, not the faction name being searched for. I'll call it `factionName`. The empty-string check, the `FloatTextControl.addCenterMulti(LanUtil.getValue(108175))` message, the early return, and the call to `FindToSetlistData` all stay exactly as they are.

The `Sort` comparator casts both arguments to `FactionIntroduce` as `aa` and `bb`. I'll rename them `factionA` and `factionB`. Here I have to take care not to change any comparison, because the logic is asymmetric. Higher star sorts first. When stars are equal and above zero, a lower rank sorts first, so a greater rank returns 1. When star is zero, higher force sorts first, so a greater force returns -1. Every `>` and `==`, and every return value of 1, 0 or -1, must stay as it is, with A always on the left and B on the right. I'll swap each name one for one and then reread the branches against the Chinese comments, which describe the rank and force ordering. I'm not touching the `as` casts, which yield null for a non-`FactionIntroduce` object, because that would be a behaviour change.

Nothing outside this file should need updating, since every renamed identifier is method-local. The only risk is a missed occurrence, which the compiler would flag. A useful check is a comparator test that sorts a mixed list: several star values, equal stars above zero with different ranks, and zero stars with different forces. It should confirm the resulting order is unchanged. A quick manual check that the red point still draws above the all-apply button, and that the list depth is still the parent window depth plus one, would cover the UI side.